The mail filter that imports EDI containers and tax-invoice receipts logs its failures through a short reference to the shared configuration's logger. With the new reply and receipt code going into the same shared library and namespace, that short name can no longer be trusted to mean the DMF configuration's logger, and the filter risks failing to build or binding to the wrong thing. Every error-logging call in the filter should keep reaching the same DMF logger with the same messages, so that import problems stay visible in the log.

The filter writes errors in several places through `Config.Logger.LogError`. These include the cryptographic failure when a container is unpacked, an empty `impItems` list after import, an exception while importing, a failed root-certificate signature check, a `MEDOC_KVT` block that `rpl.Load` cannot read, an unknown status marker, a missing STATUS marker, and the final summary written when `isImportError` is false. Some calls pass one string. Others pass a source built from `className` plus "ImportFromEDIContainer" and then the text. In each case `Config` is a bare name that the compiler resolves from inside `ZvitShared.MailFiltering.Filters`.

That bare name is fragile. Lookup from this namespace checks the enclosing namespaces `ZvitShared.MailFiltering` and `ZvitShared` before it falls back to the file's using directives. The new files going into the same namespace (the `SendRPL` part of `NaklMailFilter`, `GovKvtFilter`) and into `ZvitShared.Mechanics` (`RtfRpl`) all import `DMF.Config` and call `Logger` directly. The rest of the work probably puts a `Config` name somewhere in the `ZvitShared` tree, or otherwise changes what `Config` means from here. If so, `Config.Logger` stops resolving, or resolves to something other than the DMF logger. I still need to check exactly what collides. Either way, the cure is the same.

I'll write the reference in full as `DMF.Config.Logger.LogError` at every call site in this file. That spelling cannot be shadowed by a `Config` name declared under `ZvitShared`. The other option the new code suggests is adding `using DMF.Config;` and calling plain `Logger.LogError`, as `RtfRpl` and `GovKvtFilter` do. I'd rather not do that here. This file is large and already pulls in many namespaces. Adding one more import could make other short names ambiguous, and `Logger` itself may clash with something already in scope here. A using alias would also work, but it hides the source behind a name the reader has to look up. Writing the full name touches only the logging lines and states plainly where the logger lives.

I'll leave the behaviour alone. The message texts and the concatenation with `header.GetValue(MailHeader.HeaderKeys.HdrFileName)` and `(CryptErrors)errorCode` stay as they are. So do the `className` prefixes and the choice between one-argument and two-argument overloads. The logic around each call is untouched too: `errMessage` is still built the same way, `cancelReason` is still set to `DocImpCancelled.CannotVerifySign` when `errorCode` is 15, and errors are still returned when `isImportError` is true. The multi-line root-certificate message keeps its split across two lines.

Something else has to change too. I need to search the whole project for other bare `Config.Logger` uses that sit under `ZvitShared` namespaces, because they would break the same way. The other parts of `NaklMailFilter` are the first place to look. I also shouldn't miss any call in this file, including any other `Config.` member access that isn't about the logger. One stray call leaves the build broken or sends a message somewhere unexpected.

The build itself is the main check. The file should compile with the new shared-library code in place, and no call site should resolve to anything but `DMF.Config.Logger`. Beyond that, a test could feed the filter a container whose import yields no items, and another whose receipt carries an unknown status. Each test should then assert that the logger receives the expected source and message text, such as the "ImpItems are empty" line with the file name and the "Wrong status marker" line. That shows the messages arrive unchanged.